In the Privacy settings, flipping the Privacy Blur switch does not update the "What is blurred" boxes the way the Off button does. After switching blur off and back on, the boxes should again show the categories that are actually blurred, such as Names under the Strict preset, so the form never misrepresents what is hidden.

In SettingsForm the privacy switch's check state is set from _s.PrivacyEnabled while the refreshing flag is on, and nothing else reacts when the user toggles it. The Off button probably goes through RefreshPresetState, which redraws the category boxes and preset state from the settings, so its boxes come out right. The switch skips that path, so the boxes can keep a stale picture. I will attach a CheckedChanged handler to FindCheck(privacyRow) that calls RefreshPresetState, guarded by !refreshing so the programmatic set during a refresh does not loop back into itself. That reuses the Off button's refresh path rather than adding a second way of syncing the boxes.

The test in MainFormTests should turn Privacy Blur off, untick Names while blur is off, then turn Privacy Blur back on. It should assert that Presets.Active over app.Settings still reports Strict and that the Names box shows ticked again. The existing Off-button steps after it stay as they are.